The trigger tests fake their contacts today. They call OnTriggerEnter2D and OnCollisionEnter2D directly on the bump and the wall, and they pass bare Collider2D components that have no shape, so the physics step never takes part. That proves the handlers' filtering and cooldown, but it does not prove that real overlaps reach them. I want the bump trigger and the native-collision wall tested through actual physics contacts. The same expectations still have to hold: the special object fires once, repeated touches are ignored until the cooldown ends, and plain objects never fire.

Right now the test builds "Stone" and "Ball" with a plain Collider2D and sends the messages to bump and wall by hand through Engine.Contact. The engine and the other suites are moving to real shaped colliders. The player now gets a CircleCollider2D, route helpers get a radius, and the pathfinding and telekinesis tests use walls. Given that, the hand-made contacts here are the odd ones out, and they prove nothing about whether a trigger or a collision is actually detected.

I'll give bump a BoxCollider2D marked isTrigger and give wall a solid BoxCollider2D. I'll move the wall to x = 3 so the two places don't overlap. Plain and special become bodies, each with a CircleCollider2D and a Rigidbody2D, made with Obj at (-3, 3) and (3, 3), away from both places. A small local Touch helper moves a body onto a place, runs one frame so the physics step sees the overlap, moves it back, and runs another frame so the contact ends and the next touch counts as a new enter. Each call now uses Touch, so the assertion counts stay as they were: 1 on the bump, 1 on the wall, then 2 after Engine.Seconds(0.6f).

Special keeps the SpecialObject layer, and wall's TriggerOnNativeCollision.target still points at special's collider. One edge case needs care. Special lands inside the solid wall, so the solver may push it out, but the helper restores its saved position anyway. Plain touching the bump and the wall must still leave the count at zero. This also depends on the engine dispatching trigger and collision enters from its physics step, which the other suites now rely on too.